The map's contour lines ignore the opacity setting. The grid's colour bands fade at the opacity chosen, but contours and their labels always draw fully opaque, so they can swamp a semi-transparent grid. The contour label size chosen in the map options also has no clear effect on the labels. Contour lines and label text should use the same opacity the user picks for the grid, expressed in percent, and labels should be drawn at the size set in the options. The contour legend entry should read simply "Contours".

Right now ContourScheme takes a colour, a width and an interval. It builds a single LineCategory with a solid LineSymbolizer at that colour and a width of at least 1, and it puts the interval into the legend text as "Contours (interval)". ContourLabelScheme takes a label colour, a halo colour and a size, and turns the size into the font size. Neither method knows about opacity. The grid scheme already fades each band by clamping opacity to 0–100 percent and scaling the alpha, but it does that inline with Color.FromArgb, so nothing else can reuse it.

I'll pull that clamping and alpha calculation into a small shared helper, WithOpacity, and call it from the grid bands, the contour line symbolizer and the label font colour. That way all three interpret "percent" identically, including clamping out-of-range values. I could copy the expression into each place, but three copies of the same clamp would drift apart. ContourScheme's third parameter becomes opacity instead of interval, and the legend text becomes plain "Contours". Callers probably look the layer up by that exact text, and the new test does. ContourLabelScheme's third parameter becomes opacity too. The font size will come from ApplicationSettings.GisContourLabelSize, still floored at 1, rather than from a caller argument.

The halo colour stays at the line colour as passed in, with no opacity applied. I'm leaving it that way so labels stay readable against the lines. Placement and collision settings don't change. Because both public signatures change meaning while keeping the Double type, callers won't fail to compile if they pass the old values. I need to check every call site, because an interval passed where opacity is now expected would silently become an alpha. Whatever handles the options dialog also has to store the chosen label size in GisContourLabelSize before the labels are rebuilt.

A test should turn contours on through the map's options and confirm that a layer named "Contours" appears. It should check the contour values against the configured interval, and check that the label layer's symbolizer font size equals the size chosen in the dialog, for example 12. It would also help to assert that the line and label alpha follow the opacity percent.